The shared merge panel (gems, runes, star-up, shenlian, chips and the fragment families) and the equipment merge panel show a recipe but cannot merge anything. Neither panel's buttons are wired, and the shared panel's grade tabs and recipe list do not choose which recipe it shows. Players need to pick a recipe from the tabs and merge one of it. They also need a one-tap option that merges every recipe of the current family as many times as the bag allows. Both panels must keep redrawing after the server confirms a merge.

Today the gem merge panel is a plain MonoBehaviour. SetStyle picks the recipe family, fills currData and calls SetData, and ExecuteSucceed plays the success effect and redraws the owned counts. Nothing in the class sends a merge request, and nothing lets the player choose a recipe other than the one SetStyle lands on. The equipment panel has the same gap. A bag click fills mainItem, but the panel never remembers which recipe that material makes, and it has no merge button. That missing link between the screen and the request layer is the whole problem.

For the gem panel I want a tab component (tabUI) to own the grade tabs and recipe list. SetStyle tells it to install the grade list for the family, and its item click calls SetData, so the panel follows the selection. I wire the merge and merge-all buttons in Awake through EventDelegate, the same way the equipment panel already hooks its bag in Awake. I could have the tab component send requests itself, but currData and mergeData already live on this panel, so the buttons belong here.

A single merge must do nothing when currData is null or when GetMergeCountByMergeModel says the bag can make zero. That way the button never sends a request the server would reject. The three fragment families, 佣兵碎片合成, 坐骑碎片合成 and 翅膀碎片合成, go through ReqChipMerge, and everything else goes through ReqItemMerge, each with a count of one. Merge-all walks every grade in mergeData. For each recipe it records its id and the count the bag allows, but only when that count is above zero, so a family with nothing makeable sends no request at all. tabUI may be absent, so I guard it. The buttons are assumed to be assigned.

Both panels should derive from a shared base, HKMergeBaseUI, that declares ExecuteSucceed as overridable. The window can then tell whichever panel is active that a merge went through without knowing its concrete type. On the equipment side, the bag click resolves the recipe with GetDataByMaterialId, passing the hero's occupation or the item's occupation_limit, and clears currData first. Its merge button sends only ReqItemMerge, and only when currData is set and the bag can make it. Replies need parsers too. The item-merge reply reads the recipe id and count, raises the item-change event and then the merge-back event, and the chip reply reuses it. The all-grade reply only raises its event. The window's item-change handler should keep the int[] it receives instead of dropping it into a local.

A test should check several things. A zero-count or empty selection sends nothing. Fragment styles use the chip request. Merge-all gathers only positive counts across all grades and stays silent when none exist. A tab click changes what SetData draws. In the equipment panel, a bag click on an empty face leaves currData null.